Under Mono, after a dialog closes or a screen capture is taken, the main window gives the focus back to the tab panes, and the panes pass it on to some page. That page can be one of the inactive pages hidden behind the active one, and it then becomes the active tab, so the user's tab switches without warning. Clicking the splitter bar can do the same thing. Focus that comes back to the panes should stay on the tab that was active before.

At the moment a PageGroup keeps every page in PanelPages docked to fill and visible. The ActivePage setter only calls BringToFront on the chosen page, and AddPage relies on the order of the controls so that an inactive page sits at the back. Hidden pages are still visible and selectable, though. When Mono focuses a container and moves the focus to its next selectable child, that child can be a covered page. Its focus handling then makes it the active tab. The fix is to have ActivePage set Visible to True only on the active page and to False on every other page in _pages, so focus can never reach them. When the value is Nothing, every page is shown again. The quick view depends on that because it sets no active page before taking its snapshots. AddPage also has to hide a page it adds without activating it. DetachToFloatingWindow has to make the page visible before raising DetachTabRequested, since the page is about to live in its own window.

I could instead try to block the focus change inside Page, or remember the active page and force it back afterwards. Hiding the inactive pages deals with the cause and keeps the Windows behaviour the same. The other pieces are handled elsewhere. The split bar becomes non-selectable, the splitter forwards GotFocus to the last focused group, and the RDP status bar's visibility field now defaults to True, so status bars show again once a page is made visible after the quick view. Anything that reads the Visible property of an inactive page probably needs to be checked.

The tests should open a second connection and focus the PageGroupSplitter. The active page should stay the same and should contain the focus. A second test should open and close the quick view, then activate each page and check that its status bar is visible.